Several whole-game behaviours have no automated tests, so they can break without anyone noticing. These are: a five-round match in the full version, with its bonus cut-ins, its lightning rounds and records that last across restarts; the pause menu, including pausing when a pad comes loose; tied winners and unlocking Hard after the third game; and Hard COMs being stronger than Easy ones. I want tests that play these flows through the real screens. A regression in scoring, records, menus or difficulty should then fail the build, not turn up in play.

The test class already has a set of helpers that drive the game screen by screen. Do runs a scenario, and MainMenu and StartMatch get a match going. Round returns the current round data and its screen. Press, Choose, WaitFor and Step move input and time forward, and Field reads private members. Records can be reset and deleted. The existing tests stop short of several flows that matter to players, so I add four facts built on these helpers. I add no new production behaviour.

The first fact covers a full "5 Rounds" match, which is only offered in the full version. The test switches that on for its own run and switches it back in a finally block, next to a records reset, so later tests are not affected. I loop over seven reveals. From index 4 on, each round must report IsLightningRound. The cut-in read after each reveal must carry "point2x" before index 2 and "lightning" before index 4, and nothing at other points. In a lightning round, the first correct answer should push the CountdownTimer forward by more than a second when it scores. A lightning reveal moves on by itself, so I only press A on normal reveals and otherwise step time until the reveal is gone. The record file must exist after every reveal except the first. That pins down when records are saved during a match.

Persistence needs a real restart, not an in-memory check. So I add a small Restart helper. It clears the records in memory and the encountered items, pushes a fresh TitleScreen, steps past TitleScreen.IntroSecs and presses A. It then removes the screen that A brought up and the title itself. After the restart, the games played and items seen must match the values from before it. I also write a file that starts with version 2 and holds filler values. I expect the loader to ignore it, leaving zero total games and zero items, and not to read garbage counts. Whether 2 is truly a different version from the current one still needs a look at how Records writes its header.

The pause fact checks that Start opens the pause menu and that Continue returns to the same CountdownScreen. It feeds an empty GamePadState through HandleInput to stand in for a loose pad and expects a pause. It checks that How to Play opens the TutorialScreen and that B returns to the menu. Start must also pause during a reveal. Quit must land on the main menu with no RevealScreen or PauseMenu left in the manager, and the title theme must be the active song again. I read that song through reflection, because the field is private.

For ties, I set the records so that two games have already been played before a two-player match where nobody answers. Both players finish on zero. The GameoverScreen's WinSet must then hold both indices, and HardUnlocked must be true. Pressing A must show an MBoxScreen, which is probably the unlock notice, before the main menu comes back.

For difficulty, I call the private getAiSelectionOdds and getAiCorrectnessOdds on the countdown screen by reflection, once at setting 0 and once at setting 1. Both must rise at Hard. Comparing the odds directly avoids testing random outcomes. TitleScreen.DifficultySetting is restored in a finally block so it cannot leak into other tests.